The analysis does not reliably recognise first-class callable creation such as `f(...)` on plain function calls. Such calls can be checked as ordinary calls that pass no arguments. That can lead to wrong parameter diagnostics and wrong types. `f(...)` should always be analysed as callable creation.

Today `FunctionCallContext.IsCallableConvert` is derived on every read by scanning `Parameters` for an `ActualParam` flagged as a callable convert. The parser, though, records the `(...)` form on the `CallSignature` itself, as `CallSignature.IsCallableConvert`. When the signature carries the flag but no parameter does, probably because `Parameters` is empty or null for `f(...)`, the context reports a normal call. `HandleCallSignature` then treats the call as one with no arguments. I make the property settable and keep the parameter scan in the constructor as the default, so callers I don't touch behave as before. `HandleFunctionCall` and the special-routine path in the helpers then set it from the signature.

The signature value replaces the scanned one, so I treat the signature as authoritative. Other places that build a `FunctionCallContext`, such as method, static and `new` calls, still need a look. A test should analyse `f(...)` against a function with required parameters and check that no missing-argument error is raised.